Several test actions in TestAciton send requests the server does not accept. Load sets Net.name instead of the action's own Name, unlike every other action. The 劫富济贫 list request sends the wrong type. The turnplate request formats pve_uid with hyphens instead of underscores. Each should match what the server expects so these test flows work and get labelled properly.

Right now Load writes Comands.load into Net.name, and a comment marks it as the one action that does so. Every other action sets its own Name before calling Net.SendRequest, so Load's result is probably labelled wrongly by whatever reads Name in CallDel. I'll set Name = Comands.load like the rest and stop touching Net.name. Whether anything else relied on Net.name being set still needs a look. The 劫富济贫列表 request to load_attack_top sends type 1. The list we want is type 2, so I'll change that and keep refresh at 1. The Turnplate request sends pve_uid "1-1-1". The server's id format uses underscores, so it becomes "1_1_1".

These are literal fixes, and there is no reason to add configuration for them. Related code is changing at the same time. CreateCharacter now sends the configured hero id instead of the slot index, so these test actions should also send real server values. A test should check that Load labels its result by Name, that the attack-top request carries type 2, and that the turnplate pve_uid uses underscores.